The sensor model has several bugs that corrupt graphs and status after normal use. If two graph series share a time list, removing one of them deletes the time list the other still uses. Clearing the arrays leaves old alarm samples, the current size and per-id time lists behind, so incremental readers get times that no longer match their samples. Asking for the alarm state over Modbus before register 1280 has been read throws an exception. A single ALARM sample is ignored. An OPTION value too large for Int16 is exported as "0" when it should keep its real value.

Several small faults in the model need fixing together. The first is in series registration. registerGraphSeries creates graphTime[timeKey] only if it is missing, so several series can share one time list. deRegisterGraphSeries, however, removes graphTime[timeKey] every time, and its own comment admits this happens even when other series still use the key. After that, the remaining series has no time list. To fix it I need to know which series use which time key. I will keep a dictionary from uniqueKey to timeKey, fill it on registration, drop the entry on deregistration, and remove the time list only when no remaining entry points to it. I could count users per timeKey instead, but registration may run again for a key that is already registered, and a count would drift. Storing the mapping per series is idempotent. Checking ContainsValue scans the whole dictionary, but the number of series is small.

The second fault is locking. EnqueueTime adds to bufferedTime with no lock, while the value buffer and flushDataBuffer take lock(this). A time added in the middle of a flush could be lost or break the list. I will wrap the add in the same lock. getSensorIncrArray checks m_sensorMap, and getAllSensorIncrArray checks m_sensorMap and m_calculatedTimeMap, and both create entries before they take the lock. getAllSensorIncrArray also reads the "nothing new" count before locking. Two threads could each create an entry, one overwriting the other's, or the count check could disagree with the swap that follows it. I will move all of that inside the existing lock so the check and the swap happen together.

clearAllArrays claims to make readers start fresh, but its doc comment says m_alarmSens and m_currSize are not reset, and it never clears m_calculatedTimeMap. After a clear, the alarm list holds old samples, the per-id time list still holds times from before the clear, and the five lists returned by getAllSensorIncrArray no longer match up. I will clear m_alarmSens, set m_currSize to 0 and clear m_calculatedTimeMap in the same locked block. Resetting m_currSize probably also matters for how the buffer size limit counts new samples, which still needs a look.

In isAlarm, the Modbus branch unboxes modbusParameterMap[1280] directly. Right after a reconnect the new reader clears the registers, so the entry is null and the unboxing throws. Before the register is read there is no known alarm, so returning false is right. The non-Modbus branch requires more than one ALARM sample even though it only looks at the last one, so a single sample reading as "no alarm" is an off-by-one. I will make it require at least one.

In the OPTION export, the catch writes "0" when Convert.ToInt16 fails. That quietly replaces a real value with a wrong one. Writing val.ToString() keeps the data, and the comment should say so.

The tests should pin these down. One test registers two series on one time key, deregisters one, enqueues a time and flushes, and expects exactly one entry in the shared list. Deregistering the second series should then remove the key. Another test sets a small bufferSize, fills more than that, clears, enqueues one sample, and expects the sensor array, m_alarmSens and the incremental lists, including the time list, to each hold just that one sample. The reconnect test should assert that isAlarm is false before any register has been read.